The legacy AMI entry points on the IceBox service manager proxy (startService_async, stopService_async, addObserver_async, with and without a context) wrap their callback's methods in explicit delegate casts before handing them to whenCompleted. The casts add noise and repeat type names that the call already implies. They also differ from how other code in this area probably passes callbacks. The same pattern appears in the service observer proxy's servicesStarted_async and servicesStopped_async. I want these calls to read cleanly and consistently. Callers must see no change: responses, exceptions and sent notifications should be delivered as they are today.

Each of the AMI-style methods does the same thing today. It calls the matching begin_ method to get an Ice.AsyncResult typed on the operation's callback delegate. It then registers completion through whenCompleted, casting cb__.response__ to that delegate type (Callback_ServiceManager_startService, and so on) and cb__.exception__ to Ice.ExceptionCallback. If cb__ is an Ice.AMISentCallback, it also registers cb__.sent__ through whenSent wrapped in an Ice.AsyncCallback. There are six such methods in this file: startService_async, stopService_async and addObserver_async, each with and without a context. The service observer proxy has four more with the same pattern.

The casts are probably unnecessary. whenCompleted on an AsyncResult of a given callback type should already take that type as its first parameter and an Ice.ExceptionCallback as its second. So the method groups cb__.response__ and cb__.exception__ should convert implicitly, and the compiler should pick the same target types without being told. Casting a method group to a delegate gives the same conversion as the implicit one. Dropping the cast therefore only removes clutter, and calls now read as plain whenCompleted(cb__.response__, cb__.exception__).

I could instead keep the casts and wrap each argument in an explicit new delegate construction, as the whenSent line does. That is even more verbose and changes nothing at runtime. I leave the whenSent line alone, because it takes a different shape. I also leave the cb__ is Ice.AMISentCallback check and the begin_ calls untouched.

The risk is overload resolution. If AsyncResult has more than one two-argument whenCompleted overload, a bare method group could match both and become ambiguous, or bind to an unintended overload. A cast would have settled which one is meant. That still needs a look at the AsyncResult declaration before I rely on it. The compiler will report any ambiguity, so a clean build answers the question. The second thing to check is that response__ matches the callback delegate's signature, or the implicit conversion fails. For void operations like these it is probably a parameterless method. The same edit goes into the four service observer methods, servicesStarted_async and servicesStopped_async with and without a context, so both proxies stay consistent.

Beyond a build with no ambiguity errors, a test should check that nothing changed for callers. Calling each _async method with an AMI callback should still run the callback's response on success. Making the servant throw should still route the error to its exception handler. If the callback is also an Ice.AMISentCallback, sent should still fire. Covering both the plain and the context overloads guards against one variant being missed.